After a player asks clan mates for a hero and then logs in again, tapping the support button should still show the cooldown prompt and take no gold until the player agrees. Today the cooldown is probably forgotten across a fresh login, which can charge or skip the prompt unexpectedly.

The clan support flow works within one session: xinhotro clicks HeroScrollListScript.onSupportClick, types a message, confirms, and a chat entry of type 1 appears for the asker. The cooldown that follows is probably held only in client-side state built during that session, so a relog starts from a blank model and the client no longer knows a request is pending. That is the gap to close. The fix should take the cooldown from what the server returns at login rather than patch the click handler, since the server already knows when the last request was made. I still need to check which login reply carries it and where the clan model is filled.

The test should relog as xinhotro, click support again, and check that Clan_PopupSupportRequest(Clone) is on the camera and that asker.gold is still 150. So the prompt comes up, no gold has moved yet, and the player can still back out. It then goes back and continues as thienlong, whose view of the chat message must stay the same.